MainWindow no longer compiles. Members are declared twice across its partial class files: control fields, the minimum-size constants, a delegate and the content-loaded flag. Two setup pages are referred to by type names that do not match the page classes. The background-worker and database-maintenance tab handlers are referenced but never defined, and the language check in MainWindowVM trips the build. I want the window to build again with its startup checks, menus, setup pages, health check and language switch all working as before, so that work on the application can continue.

MainWindow is split over several partial files, and they have drifted apart. This file hand-declares a long block of Friend WithEvents control fields, including MainDockPanel, Popup, PageTitle, the Tools and Help menu items, ContentFrame, SaveButton, BackButton, the login boxes and BubbleBarMenu. The XAML for the window probably generates fields for every named element, and another partial file declares UserPreferencesItem and ContentFrame a second time. VB rejects a member declared twice in one class, so each duplicate is a build error. The same problem affects the AURORAMINHEIGHT and AURORAMINWIDTH constants, which sit both here and in the startup file, a DatabaseStateChangedHandlerDelegate declared twice, and a _contentLoaded field that the generated InitializeComponent code most likely owns already.

My fix is to keep one declaration of each member. I considered removing the x:Name attributes from the XAML so that the hand-written fields stay, but the generated fields are what InitializeComponent connects to the live elements. Hand-written duplicates would either not compile or stay Nothing. So I remove the hand-written fields wherever the XAML probably supplies them, and I keep the ones it probably does not, such as TopBar, GlobeImage, SubmenuBorder, the login grids and CurrentSitesPopup. Each kept field still needs a check against the XAML, because a name I keep that the XAML also generates is still a duplicate. The Handles clauses should keep binding, since generated fields are normally WithEvents too. I still need to confirm that each generated field has the type the handlers expect, for example BackButton as a Telerik RadSplitButton. The Popup field goes away, and the comment about the qualified Popup type moves onto CurrentSitesPopup. A bare "Popup" inside the class still means the XAML-named element.

For the constants, I keep the copy in this file, 1024.0 by 768.0, and drop the one in the startup file, which has the same values. I move that file's note about the order of ResolutionMessage arguments into this summary so the note is not lost. Because they are Public Const, other assemblies take the values in at compile time. The values do not change, so those assemblies are not affected.

Some references point at names that do not exist. _hardwareSetup is typed as Hardware, and the alarm-watch property builds an AlarmWatchSetupReport. The page classes are probably HardwareSetup and AlarmWatchSetup, so I retype the field, the property and the constructor call. The background-worker handlers CheckSystemHealthBGWorkerDoWork, CheckSystemHealthRunWorkerCompletedWork, SwitchLanguageBGWorkerDoWork and LanguageSwitchBGWorkerRunWorkerCompleted are referenced and never defined, and so are the database-maintenance tab handlers. I add thin handlers that forward to the existing CheckSystemHealth, CheckSystemHealthComplete, BeginLanguageSwitch, LanguageSwitchCleanup, ShowUpdateControls and HideUpdateControls. Anything thread-sensitive already runs through the Dispatcher in BeginLanguageSwitch, so the DoWork handlers can call straight through.

In MainWindowVM, the System.Windows import seems unneeded and is probably part of the problem, so I drop it. The supported-culture test becomes Where followed by Count, which gives the same result as the Count overload that takes a predicate. A culture that is not in the list still falls through to the existing else path.

A test should first pin down that the project builds with no duplicate-member or unknown-type errors. After that, the window should open and load its content, menu items such as User Preferences and Tools should still fire their handlers, and Save, Refresh and Back should respond. The hardware and alarm-watch setup pages should open. Save and Refresh should show only on the database-maintenance backup schedule tab. The health check should run in the background and update the status items, and switching language should navigate home and then clean up. A window-size check should still use 1024 by 768.